Each vet-office animal script looks up its mission type with a bare number, such as 1 for the bat. Nothing ties that number to the animal, so a typo or a reorder silently runs another animal's story logic. The lookup should name the animal it belongs to.

Today C_AnimalBat calls C_GameScenes.f_GetMissionType(1) at the top of f_PickItem, f_CarryingItem and f_ReleaseItem, and the chosen case picks which story runs. The other patients work the same way: Fox uses 0, Hedgehog 2, Mole 3, Owl 4, Rabbit 5 and Spider 6. These indexes are only convention. The Owl's class comment even spells out f_GetMissionType(4), and the Rabbit has a comment explaining that "index 5" is its own. Nothing stops a copied handler from keeping the wrong number.

The code already has a C_Enums namespace, and I will use C_Enums.Animal, casting to int at each call, e.g. (int)C_Enums.Animal.Bat. I am not changing f_GetMissionType's signature, because its other callers still need a look. Each enum member must equal the index the code used before, Bat = 1 for example. If one doesn't, mission types break silently. A test should check those values for all seven animals and that each class still reaches the same story branch. I will also update the Owl and Rabbit comments that quote raw indexes.